On Mono, clicking a check box in any of the settings grids (the analog input, counter, counter-limit, debounce, digital input and MCT pages) only redraws the box. The toggle is not committed to the settings, so the file is not marked unsaved until the user leaves the cell. On .NET the same click is committed at once. Check box clicks should edit the settings immediately on Mono too, just as they do on .NET.

The pages already handle CurrentCellDirtyStateChanged by committing the edit, and that is how .NET's DataGridViewCheckBoxCell gets its toggle into the bound adapter on a click. Mono's cell marks its editing value changed on a content click and repaints, but it probably never raises that event, so the page handlers never run. I don't want to patch each page's handlers or hook CellContentClick on every grid. A small DataGridViewCheckBoxCell subclass fixes it in one place. After base.OnContentClick it checks two things: EditingCellValueChanged shows the click really toggled the value, and !DataGridView.IsCurrentCellDirty shows the grid hasn't noticed. When both hold, it invokes the grid's protected OnCurrentCellDirtyStateChanged through reflection, because a cell can't call it directly. On .NET the toggle is either already committed or the cell is still dirty, so the guard keeps the event from being raised twice.

Every check box column in these designers needs this cell as its CellTemplate: colOn, colEnabled, colReset and colDbncEnabled. An existing test asserts the exact type of a debounce cell, so it has to accept subclasses. The settings-file test should click a digital input cell the way the mouse does, by setting CurrentCell and raising OnCellContentClick, instead of flipping the adapter directly. That pins down that the page commits the toggle and marks the file unsaved on its own.